The animator's movement speed follows the frame rate: the same character moving at the same pace reports a bigger velocity at low frame rates and a smaller one at high frame rates. Walk and run blending should reflect actual speed and look the same at any frame rate.

Right now the update measures `walkedDistance` between `transform.position` and `lastPosition` and multiplies it directly by `MovementSpeedModificator`. That gives a distance per frame, not a speed, so the value fed to `ANIMATOR_VELOCITY_X` and `ANIMATOR_VELOCITY_MAGNITUDE` grows as frames get longer. The fix is to divide by `Time.deltaTime` so the value is distance per second before the modifier and the two clamps are applied. The clamps stay as they are. `MovementSpeedModificator` and the `VelocitySpeed`/`AnimationSpeed` ranges in the config were probably tuned for per-frame values, so they will likely need retuning, and I still need to check that.

The edge case is a zero delta time, for example when the game is paused with `timeScale` at zero. Dividing then would give infinity or NaN, so in that case I set `speedValue` to 0. The comment also needs updating to describe the division. A test should move the object a fixed distance per second at two different frame rates and expect the same animator floats. It should also expect 0 when delta time is zero.